The ranking screen's network code no longer builds. Each place that checks the outcome of a server call compares the result's IsError against a bare ERROR_TYPE.NONE, and that name does not resolve in this file. This covers the mail list fetch, mail deletion, the gem reward add, the weekly score add and the weekly score get. Until it compiles, the ranking flow cannot run at all: reward mails are not processed and weekly scores are not synced. I want these checks to compile and behave exactly as they were meant to, with no change to retries, logging or the reward flow.

The ranking manager drives a set of coroutines. Each one calls a method on Net_ST.I, such as Call_MailList, Call_MailDel, Call_PrivateValAdd or Call_PrivateValGet. It then waits on Receive_Coroutine and looks at the result's IsError. Some failure branches log a Korean "네트워크 에러" message with m_netType and m_msg_sand. Others go further: they increment breakCount and act once it exceeds 10, and the mail-deletion loop simply breaks. Every one of these comparisons is written against an unqualified ERROR_TYPE.NONE, and the compiler cannot find that name in this file's scope.

The cause is probably that the error enum is nested inside the Net_ST class, so it has to be reached as Net_ST.ERROR_TYPE. Other call sites in the project point the same way. The offer-wall widget compares its result against NET_ERROR_TYPE.OFF, and the fix for that is to compare against Net_ST.ERROR_TYPE.NONE. So the nested enum is the intended home of the error codes, and NONE is the success value.

I see two ways to fix the reference. One is a file-level using static Net_ST, the same kind of directive the main scene manager is getting for G.Ads. The other is to qualify each comparison in place. I'm going with full qualification. It touches only the failing expressions, and it stays readable next to the Net_ST.I calls right above each check. It also avoids pulling every static member of Net_ST into scope, where a name could collide with something in this already large class. There are seven comparisons, so spelling out the type costs little.

The meaning of each check must not change. The mail-list check is an equality test that gates parsing of mail_allCount through int.Parse on NextToken. The other six are inequality tests that lead into the error branch. Three of those, in the mail-deletion loop, the weekly score add and the final weekly score get, leave breakCount untouched; only the mail-deletion one breaks out of its loop. The pvAdd, mGet and score_week retry paths still count up to the threshold of 10. None of the operators, branches or messages change, only the name of the enum type. One comparison uses resQue rather than _result, and it needs the same treatment. I also need to search the file for any other bare ERROR_TYPE use so that none is left behind.

Nothing else in this file needs to change. The same build-fixing pass is touching other files, such as the shop popup's FlyItem call and the GameManager eyecatch call, but those are separate. I'll check that Net_ST.ERROR_TYPE really exposes NONE and that IsError is typed as that enum. If IsError used a different enum, the comparison would fail to compile or behave differently.

For verification, the main thing is a clean compile. Beyond that, a test should pin down that a successful MAIL_LIST response still goes on to parse the mail count. It should also check that an error result from Call_PrivateValAdd with "gem" logs the error, increments breakCount, and triggers the exit once the count passes 10. Finally, it should confirm that a successful VALUE_GET for "score_week" skips the error log. Faking Net_ST results with IsError set to NONE and then to a non-NONE value would cover both sides of each branch.